Filling the land-parcel report breaks on any database where the "zumo_strnum" local setting has never been saved. The lookup for that setting comes back empty, and the report aborts with a null reference error instead of producing the document. This hits fresh installations and anyone who has never opened or changed that option. An unsaved "zumo_strnum" should count as false, so the report fills boxes [61] to [63] exactly as it does today when the setting is saved as false. Installations that already have the setting should see no difference.

The report code reads the "zumo_strnum" setting in four places. Each one looks it up with ses.FindObject<set_LocalSettings> filtered on Name, then reads .Value1 straight off the result and passes it through Convert.ToBoolean. The first place picks "001" or three blanks for the header boxes [61] to [63]. The other three decide whether a row-number string (sp or sZ) is replaced by three blanks. When no row with that name exists, FindObject returns null and the member access throws. The comment above the first lookup even says the setting has to exist. So the failure is not about the value. It is simply that the object is missing.

The smallest fix is to make the member access null-conditional (?.Value1) at all four sites. A missing setting then hands null to Convert.ToBoolean, and since it takes an object or string argument, null converts to false. That gives exactly the "never saved counts as false" behaviour, and every existing comparison against false stays as it is. I also consider creating the setting with a default whenever it is missing, or reading it once into a local before the loops. Creating it would mean writing to the database from a report path. Hoisting it would restructure code I don't otherwise need to touch. The null-conditional keeps each site self-contained and changes nothing for databases that already have the row. I rewrite the first comment to describe the new behaviour instead of the old requirement.

I need to be careful that all four lookups get the fix, because fixing only the header one would just move the crash into the row loops. I should also grep the rest of the project for other reads of "zumo_strnum", or of set_LocalSettings by name, that dereference the result the same way; those probably need the same guard. A stored Value1 that is present but cannot be parsed as a boolean would still throw, and I'm leaving that as it is.

A test should run the report against a session with no "zumo_strnum" row and check two things. It must finish without an exception, and each site must produce the same box contents it does when the setting is stored as false. Running it again with the setting stored as true and as false should show output unchanged from the current behaviour.